The window-roof sheet in the glass-structure screen no longer builds. It still refers to enum member names that the shared definitions no longer use. These are the view modes (name-only and full), the summer calculation times used for the SG column headers, and several window-roof size types: the two side widths and the three louver sizes. The sheet should build against the current definitions and behave as before. It should open in the name-only view, show or hide the detail columns by view mode, label the four summer-time columns, and lock size cells that don't apply.

The sheet is tied to the shared enums in several places. The `ViewType` dependency property defaults to a member called `Name`. Its change handler hides every column except 記号 unless the view equals `Detail`. When in `Name`, it moves the selection onto 記号. The grid's `IsKeepRowSelection` also compares against `Name`. The second header row gets its SG time labels from `Constant.TimeName` with `CalcTimeType.T09`, `T12`, `T14` and `T16`. `IsReadOnlyCell` asks `data.IsSize` for each size column using `WindowRoofSizeType.b1`, `b2`, `wL`, `dL` and `lL`, among others.

Those member names don't match the current definitions. The view modes are now `ページ表示` and `シート表示`. The summer times are `夏期_9`, `夏期_12`, `夏期_14` and `夏期_16`. The size types the sheet needs are `bd1`, `bd2`, `wLouver`, `dLouver` and `lLouver`. Renames to the same new size-type names are being made at the matching places in the related sheet's column-visibility code, the louver report printer and the SG calculation. So this is a naming mismatch across the codebase, not a logic fault in this sheet. The fix is to point each reference at the member that means the same thing, without changing the conditions around it.

The mapping follows from the comments and column names. The handler's comment says that in "Name view" only 記号 is visible. That makes `ページ表示` the name-only mode and `シート表示` the one that shows every column. The column enum already uses `bd1` and `bd2`, so those size types are direct matches. The louver columns `wL`, `dL` and `lL` map to the `...Louver` size types, as the related sheet now does for its own visibility. I could add aliases in the enums so the old names keep working. But other code is already moving to the new names, and two names for one value would invite drift. So I'll update the references here instead.

On edge cases: the detail columns are visible only when the view equals `シート表示`. Any other value hides them, so behaviour for unexpected values stays the same as today. The selection fix-up still runs only in the name-only mode. The default view becomes `ページ表示`, which by the mapping is still the name-only view, so a fresh sheet opens as before. The other size checks in `IsReadOnlyCell` (`b`, `H`, `hd`, `w` and the rest) and the other header labels keep their current names. The build will tell me if any of them also drifted. The cases that don't match keep returning false, so such cells stay editable.

Beyond this file, the related sheet and the print and calc code are being updated in the same pass. There are probably other users of these enum members, such as XAML bindings that set `ViewType` by name, and they still need a check. A XAML value like "Name" would only fail when it is parsed at runtime, not at compile time. Since the enums appear to use Japanese member names elsewhere now, the text each `Constant.TimeName` returns for the new `CalcTimeType` members is worth checking in the header row.

A test should pin down four things. First, the default `ViewType` hides every column except 記号, and switching to `シート表示` shows them all. Second, in the name-only mode the selection is moved onto 記号. Third, the four SG header cells carry the names for the four summer times. Fourth, for a roof type where a louver or side-width size doesn't apply, the matching cell is read-only, and it is editable where the size does apply.